The measurement form no longer compiles. The shared sampling-count setting is now held as a decimal, like the other measurement settings. The per-channel wind, temperature and humidity sample buffers are still sized directly from it, and C# will not accept a decimal as an array length. The buffers should again be created with exactly the configured number of samples, so the project builds and measuring works.

In two places, the initial setup and the later re-creation of the per-HUB, per-channel buffers, the form allocates VList, TList and HList with DataConfig.dc_SamplingNumber as the length. That setting is declared as a decimal, next to dc_SamplingInterval, dc_SamplingTime and dc_AverageMode, and probably comes from a numeric input control that yields decimals. An array length must be an integral type. There is no implicit conversion from decimal, so both sites fail to compile. I could make dc_SamplingNumber an int, but that would differ from its sibling settings and would likely affect every place that reads or writes it from the settings UI. A cast to int at the three allocations in each site is the smallest fix and keeps the setting as it is.

The sampling number is a whole count with a default of 1, so truncation loses nothing in practice. A value too large for int would make the cast throw, and a negative one would fail at allocation. The setting's input probably bounds this, but that still needs a look. Comparisons against this value elsewhere in the form should already compile, since int widens to decimal, so only array sizing needs the cast. A test should check that after setup, and after the buffers are rebuilt, each VList, TList and HList entry has a length equal to the configured sampling number.